A fixture state that is not part of any preset cannot claim its fixtures for latest-takes-precedence. Some states need to be able to leave LTP ownership untouched. Live puppeteer updates can also be overtaken: an older update's fade may still land after a newer one. Each state should carry what is needed to handle all three cases.

The fade path in FixtureManager now registers LTP faders under `preset?.Code ?? destination.Code`. It skips that registration when `destination.ExcludedFromLtp` is set. It also calls `Cancel()` on a superseded puppeteer state's `CancellationTokenSource`. FixtureState has none of these members yet, so I add them. `Code` is the claim key for a state without a preset. `ExcludedFromLtp` is a plain bool that defaults to false, so LTP registration stays the normal case. `CancellationTokenSource` is initialised with `new()`, so every state can be cancelled and the fade builder never has to check for null.

These are runtime-only concerns, so I mark all three `[JsonIgnore]`, like the neighbouring derived property. That keeps them out of serialized states. Giving each state its own token source is simpler than keeping a map keyed by state in the manager, and `ProtectPuppeteerState` only needs the previous state's reference. Tests should check two things. A second puppeteer state must cancel the first's token but leave its own alone. An excluded state must add no LTP fader.